The packet deserializers for the monster-up feature read list counts into locals called num and num2. Those names don't say which list a count belongs to. In SC_MonsterUpGetSortListRet this matters most, because two lists are read one after the other and the order of reads has to be kept straight. I'd like the count variables to have names that describe what they count, matching the rest of the packet code. Wire behaviour must stay exactly the same.

Each Deserialize here reads a uint count and then loops with a uint counter i, building one entry per pass. SC_MonsterUpRequestListRet, CS_MonsterUpGetGxRewards and SC_MonsterUpGetGxRewardsRet each have a single list. SC_MonsterUpGetSortListRet reads mysort_sh and myvale_sh, then a first count and its entries, then a second count and its entries. A comment there warns that reading the second count early would consume bytes from the first list. Because the counts are named num and num2, nothing ties either one to its list, so that ordering rule is easy to get wrong when editing.

The fix is a rename and nothing more. Where a method has only one list, the count becomes count. In the sort-list packet, the two counts become gxCount and shCount, because the surrounding fields use the gx and sh suffixes. I am keeping the existing for loops and their uint counters. The comment explains that the uint counter avoids signed overflow on large counts, and that reasoning should not be disturbed.

No read order, type or loop bound changes, so the byte stream is consumed exactly as before. The same cleanup is probably going on in the faction, dungeon and reward packets, and I'll use the same count naming there for consistency. Existing round-trip tests should pass unchanged. A useful one to add or keep checks that SC_MonsterUpGetSortListRet with two non-empty lists puts each entry into the correct list, and that a count of zero reads no entries.